The GUI scripts use names that don't say what they hold. In the revive screen, the boolean for whether the player has fewer than 10000 coins is called `_lastStock`, which reads like something about inventory. The raycast hit object is called `val` in every touch handler across the menu screens. In the game logic, the list of AI cars found by tag has a meaningless name. Rename these so each says what it holds, so the touch and revive logic is easier to read and maintain. Behaviour must stay exactly the same.

In the revive screen's setup, `_lastStock` is true when the coin stock from `Market.Store.Instance.FindCoin().Stock` is below 10000. It sits next to `_notAvailable`, which says whether a rewarded ad can be shown. Together they decide one of three things: skip straight to `goReviveNo()`, disable the video button, or disable the coin button. The name `_lastStock` hides the meaning of that branch. `_notEnoughCoins` matches the comparison and pairs well with `_notAvailable`. The three touch-handling blocks (press, release, move) each bind `hit.transform.gameObject` to `val`. I'll call it `target`, because it is the object the ray hit.

The same `val` pattern appears in the mode-selection, unlock-all, time-selection and store screens. I'll rename it there too so all the menu scripts read alike. In the game script, the AI-car array from `FindGameObjectsWithTag("IACar")` in `setRevive` gets a clear name, `iaCars`. I'm not pulling the repeated raycast code into a shared helper. That would change structure in many files, and a pure rename keeps the risk low and the review easy.

Edge cases are about scope. Each local is declared inside its own `if(didHit)` block, so `target` can't clash with anything else in those blocks. I still need to check that no class field or Unity member named `target` is shadowed in a way that changes meaning. Conditions, comparisons and the 10000 threshold stay unchanged. There is no new logic to unit test. A check should confirm the project compiles and that, on the revive screen, the buttons are enabled or disabled the same way for each combination of ad availability and coin balance.